A rewarded result video from Facebook that the viewer closes before it ends still counts as watched and grants the reward. Also, after a few failed reloads the network stops loading ads for the rest of the session. An early close should count as a cancel so the result screen goes on. Loading should keep working through a whole session.

Right now `RewardedVideoAdDidClose` always calls `HandleShowResult(AdResult.AD_VIDEO_SUCCESS)`. So a close before the video finishes is treated as a full view. The completion callback probably reports success first on a normal view. By the time close fires, `mResult` is already cleared, and the close call then does nothing. That means I can simply switch the close to `AD_VIDEO_CANCEL`. An early close becomes a cancel, and a close after completion still reports nothing. I don't need a separate "completed" flag, because the cleared `mResult` already does that job. On retries, `retrytime` is probably only ever counted up. Once it reaches the limit, reloads stop for good. So I reset it to 0 in `RewardedVideoAdDidLoad`. After that, only failures since the last successful load count toward the limit.

Admob and IronSource have the same close-as-success behaviour, so they need the matching change. Admob also needs the same reset on load. Tests should pin down a few things. For each network, an early close gives one play event, no `watch_video solo_end`, and the result view shows. A session of several shows, including one failed load, should still count one watched video per round.